The beam-on-plane draw mode enum carries an alias that means the same as its plain mode. That gives one value two names. Every draw mode should have exactly one canonical name, and the traffic configurator's default must still be the plain beam drawn over the view.

The `BeamOnPlaneDrawMode` getter in the TMConfigurator settings falls back to `BeamOnPlaneDrawModes.Overlay` when nothing is stored. `Overlay` is only declared as `Overlay = Plain`, a second name for value 0. Its comment says it is the name the traffic configurator uses for the plain beam drawn over the view. With two names on one value, anything that turns the enum into text, such as `ToString`, parsing or a property-grid converter, can show either name, which is ambiguous. Once the alias goes, this getter no longer compiles. I point the default straight at `Plain`. The numeric default stays 0, so fresh settings behave exactly as before. I do not keep the alias as an obsolete member, because that would keep the duplicate name.

Other references to `Overlay` across the project still need a look and must move to `Plain`. Settings persisted by name with the text "Overlay" would probably no longer parse, so I need to check how `GetValue` stores enums. A test should pin down that a fresh settings object reports `Plain` (value 0) for `BeamOnPlaneDrawMode`.